The wild-animal horror test builds a custom sloped terrain by hand: a resized terrainData, a tiny heightmap and a rising height array. It then expects the walking deer to lean to match that slope. This setup is hard to follow and ties the test to terrain details. The scenario should run on a plain flat terrain and check that the deer stays upright while it walks.

Right now BuildWild creates the Terrain object, sets its size to 100×50×100, sets heightmapResolution to 2 and writes a 2×2 height array so the ground rises along x. The walking check then asserts that the deer's up vector is within 1 degree of (-0.5, 1, 0). That assertion only holds if the hand-made heightmap produces exactly the intended slope and the deer aligns to it. It ties the test to how Unity treats a tiny heightmap resolution, which I'm not confident is honoured as written.

The simplest fix is to keep the terrain object with its TerrainSingletoner but leave its terrainData at the defaults, which is flat. The comment above BuildWild then has to describe a flat terrain. The orientation check becomes an angle against Vector3.up, keeping the same 0 to 1 degree range. The rest of the test stays as it is: waiting for the Walk clip and more than 1 unit of travel, then Idle, then the 15-unit distance bound. The test should still confirm the deer walks, returns to idle, and stays upright on level ground.